The test that runs 拆图 on a drawing of the tree says nothing about 拆图框 (SplitFigure), the other command on the same node. That command is supposed to only open the drawing: its after-open step is empty. Nothing checks this today, so a regression that stops it opening the drawing, or makes it also pop up a message box, would go unnoticed. Extend the test to cover this.

At present the test locks the node, resolves the drawing's local path through DesignPanel.GetFilePath, and then runs 拆图 (SplitDrawing) straight away. It checks that the first message box asks for a layout. It then checks that the active document's name equals the local path, reading MdiActiveDocument.Name inline. Nothing in the test exercises SplitFigure. As I understand it, that command opens the drawing and has an empty after-open step, and that is the behaviour I want to fix in place. The test context is already set up for it: the node is locked and the path is known. So the cheapest coverage is to run 拆图框 first, in the same test, before 拆图.

I'll add a small helper that returns the active document's name on the UI thread, using the null-conditional operator so it works when no document is open. I'll use it for both checks. Before running the command, the test asserts that the active document is not already the local drawing. Without that, the later check would pass whether or not the command opened anything. The opening may not be synchronous, so the test waits with HostFixture.WaitFor until the active name equals the local path. It then asserts that HostFixture.OpenForm finds no MessageBoxForm, which pins down that no message box opens. Because the drawing is then already open, 拆图 runs on the same document and its existing assertions stay valid. I'll also update the summary comment to describe both commands.